Locking the screen from the main window disables the whole main form, so the Ctrl+L unlock shortcut can never reach it and the user is stuck. Locking should still block the menu and any open child windows, but leave the main window able to take keys so that Ctrl+L unlocks it again.

Today M_LockScreen disables the main form itself along with MenuStrip1. The current test confirms that `m.Enabled` is false after locking. It then has to call `m.LockScreen()` directly to get back to an enabled form, because a disabled form gets no key events. The Ctrl+L handling in main's KeyDown is probably meant to unlock, but it is unreachable while the form is disabled. So the lock should disable what the user could work with, which is the menu strip and the open MDI children, and leave main enabled. Unlocking then re-enables those same controls.

One edge case needs a look: a child that was already disabled for another reason should not be wrongly re-enabled on unlock. The test should open a real child window (the leave type form through `m_leavetype`), then lock. It checks that the menu and the child are both disabled while main stays enabled. It then sends Ctrl+L to main's OnKeyDown and checks that the menu and the child are enabled again.